Concurrent multicast sends are not thread-safe. When several threads call MutilCastSend at the same moment for an address that has no client yet, they all look through the shared list of multicast clients and add to it at once. The same list is also changed when a send fails and when everything is closed. The list can end up corrupted, hold duplicate sockets, or throw during enumeration. Each such call should succeed and leave exactly one client per local address and multicast endpoint. Unicast sends already behave this way under the same concurrent load.

Today MulticastClientList is a plain list that several paths touch with no synchronization. The multicast send method calls GetMultiNetIp and walks multiNetIpList. For each local address it looks for an existing client with FirstOrDefault on ip and multiEndPoint. If there is none it builds one with CreateMulticastUDP and adds it, then sends on that socket. The async completion path searches the same list again and removes the entry when a send fails. The close path enumerates the list, closes each socket and clears it. Under concurrency a thread can be enumerating in FirstOrDefault or foreach while another thread calls Add, Remove or Clear. That throws or corrupts state. Two threads can also both miss the lookup and each create a socket for the same key, so one socket is leaked.

The unicast side already serializes its work: the close path clears UnicastClientDic at the end of a block right before the multicast cleanup. I follow that pattern and lock on MulticastClientList itself, because every caller already holds a reference to it. The lookup, the creation and the Add have to happen in one critical section. Guarding only the Add would still let two threads create duplicates. I also put GetMultiNetIp and the loop over multiNetIpList inside the lock. That method probably rebuilds a shared field, so two threads could otherwise race on it; I still need to check how it fills multiNetIpList. The send runs inside the lock too. That serializes multicast sends, but they are short and it keeps the close path from closing a socket under a sender. A concurrent collection would fix enumeration but not the check-then-add duplication.

In the completion callback I lock only around the lookup and around the Remove. I keep the socket send and the Close outside the lock so the callback holds it as little as possible. The close path locks around its close-and-clear loop so that it cannot run halfway through a send. Locking is reentrant within a thread, so nested calls from the same thread will not deadlock. I still need to confirm that nothing called under the lock takes a different lock in the opposite order.

The existing concurrency test already fires unicast sends together at a fresh source each round. I extend it so each round also fires MutilCastSend together to the same endpoint and asserts that every call returns true. A test could also check that only one client exists per address and endpoint, but the list is internal, so the boolean results are the main thing it pins down.